Living_Tastiere, the keypad editor opened from formMain's tree, names the Infragistics tree and progress bar types only as UltraWinTree.UltraTree and UltraWinProgressBar.UltraProgressBar. Those names only resolve if something else supplies the Infragistics.Win prefix. They should resolve on their own, so this form compiles the same way as its sibling editors.

The keypad form stores the tree in _tree and the progress bar in _pb1, and its constructor takes them as parameters. All of these use the partial names UltraWinTree.UltraTree and UltraWinProgressBar.UltraProgressBar. That works only if some using directive or context makes Infragistics.Win the base for those names. The new sibling editors, for expanders, arming modes and phone entries, import Infragistics.Win.UltraWinTree and Infragistics.Win.UltraWinProgressBar and refer to UltraTree directly. This file probably lacks that context, so the partial names are fragile.

I'll write the full Infragistics.Win.UltraWinTree.UltraTree and Infragistics.Win.UltraWinProgressBar.UltraProgressBar in both the field declarations and the constructor signature. I'm choosing this over adding usings, because that keeps the file's using block unchanged and can't introduce ambiguity with other names. The types and the constructor signature stay the same, including ref on pb1, so the callers in formMain shouldn't need edits. That is still worth checking. The test is just that the project builds and that opening a keypad node still shows the form.